The code that shifts cells up or left after a row or column is removed from the print grid is hard to follow. The local holding the new row or column index is named `rr` in the row path and `cc` in the column path. Neither name says what the value is. Anyone reading or reviewing the renaming and re-registering of RichTextBox and grid children has to work out what they mean. The variable should describe the value it holds. This is a readability clean-up only: row and column placement, rebuilt control names, and name registration must behave exactly as they do now.

In the row-removal path, the loop visits each child of `printGrid`. For any child whose `Grid.GetRow` value is greater than `rowIndex`, it computes `rowNum - 2` into a local called `rr`. It then uses that value twice, for RichTextBoxes and for the other grid children (`gp`). First it rebuilds the control's name as `arr[0]_rr_arr[2]_arr[3]`. Second it calls `Grid.SetRow` with the same value. The column-removal path mirrors this with `colNum - 2` in `cc`, `Grid.SetColumn`, and the third name segment. The logic is correct. The problem is that `rr` and `cc` are opaque, and each is read in several places inside nested branches.

I'll rename them to `shiftedRow` and `shiftedCol`. These names say what the value is: the row or column the child moves to after the removal. I'm keeping one local per path rather than inlining `rowNum - 2` at every use. Inlining would repeat the arithmetic, and the name and the grid position must always agree. A single variable keeps them in step. I also considered pulling the shared rename/re-register sequence into a helper, since the RichTextBox and `gp` branches are nearly identical. That changes structure rather than naming and is a bigger step than this task asks for, so I'm leaving it alone.

The variables are declared inside the `if (rowNum > rowIndex)` and `if (colNum > colIndex)` blocks. I need to check that neither new name clashes with anything else in scope in those methods. I also need to replace every use: the name concatenation and the `SetRow`/`SetColumn` call in both branches of both paths. If I miss one, the build fails, which is actually a helpful guard here. The surrounding comment about names being rebuilt from their first four `_` parts still applies unchanged. That caveat about names with extra underscores remains true, and renaming the variable neither fixes nor changes it.

Nothing outside these two blocks reads the locals, so no other code has to change. The values stay the same, and so do the `printGrid.RegisterName` calls and the `UnregisterName` calls before them.

Behaviour should not change, so the useful tests are regression checks. Remove a row from a grid with RichTextBoxes and other children below it. Then assert that each child's row dropped by 2, that its name's second segment equals that new row, and that `printGrid.FindName` resolves the new name to the same control. Do the same for column removal, checking the third segment and `Grid.GetColumn`. Children at or before the removed index should keep their original name and position.